On boss waves past the first level, regular enemy spawning is supposed to stay off from the moment the boss wave begins until the post-boss environment change restarts it. If a Gerd zombie line or a dive zombie rain is still running when the boss wave starts, its ending turns regular spawning back on. Zombies then pour in during the boss wave or the fight itself. A Gerd line or rain that ends during a boss wave or boss fight should leave spawning stopped. Spawning should resume only after the boss.

Today the boss wave code calls StopEnemySpawning on every level except level 1. The coroutine that runs after the boss report, probably ChangeEnvironment, waits a delay and then starts StartEnemySpawning and NewWave again. Separately, GerdOrRain stops regular spawning while the Gerd line (probably SpawnGerdZombie) or DiveZombieRain runs. When they finish, each one calls StartCoroutine("StartEnemySpawning", false) with no condition. If the boss wave started while one of them was active, that restart undoes the boss wave's stop. The Gerd restart also kicks off a new GerdOrRain in the middle of the boss sequence.

I'll add a field recording that the boss wave stopped spawning. It is set next to the StopEnemySpawning call and cleared in ChangeEnvironment just before the real restart. Both ends skip the restart while it is set. They also skip it unless GameFlow.current.currentState is GameState.EnemyAttacking. I keep the flag because the state check alone probably isn't enough. Between the stop in SpawnBoss and the boss actually appearing, and again after the report until ChangeEnvironment runs, the state is probably back at or still at EnemyAttacking. The state check also covers level 1, where no flag is set. There a line ending mid-fight no longer restarts spawning, but ChangeEnvironment still restarts everything after the boss, so nothing is lost.

The boss test should run a Gerd line or dive rain alongside each SpawnBoss and walk through all the bosses. It needs Quiet() so that ordinary spawns don't pollute the check. At the end it should assert that the thinZombieList pool is empty, meaning the endings of those coroutines started no regular spawning during the boss waves.